When a log file reaches its size limit and is cut back, it currently keeps the oldest entries and throws away the newest, which are the ones people need when investigating a problem. The trimmed file can also end with stray null characters. A trimmed log should keep the most recent entries up to roughly 90% of the configured limit, start on a whole line, and contain no null characters.

The trimming loop reads the source in 1024-character blocks and writes each one to the temporary file until the block count times 1024 passes nLimitSize, which is 90% of m_MaxSize in kilobytes. In that block it writes only up to the first CRLF and stops. So the kept part is the start of the file, meaning the oldest entries, and the newest are dropped. If CRLF never appears in that block, none of it is written. Every earlier block is written at full length even when Read returned fewer characters, so a short final read adds nulls. The limit is also counted in characters rather than bytes.

I don't want to keep counting blocks and cutting from the front, because that only fixes the nulls and still keeps the oldest entries. Instead I'll seek the underlying stream to nSrcSize minus nLimitSize, which counts bytes, and call ReadLine once. That throws away the partial line, along with any UTF-8 character split by the seek, so the copy starts on a whole line. After that I copy the rest of the file, writing only the nRead characters each Read returns. I still need to check two things. The reader must not have buffered any data before the seek, or DiscardBufferedData is needed. This path should also only run when nSrcSize is larger than nLimitSize, because otherwise the seek offset is negative. A test should use a 1 KB logger and write more entries than fit. After shutdown it should check that a late entry is still present, that the first entry is gone, and that the file has no "\0".